Every syntax provider that copies a parsed sub-select before rewriting it has to cast the result of `query.Clone(...)` back to `SQLSubSelectStatement`. The casts are noisy and would hide a wrong return type until run time. Cloning a sub-select should hand back a sub-select directly. While here, the MySQL version-formatting helper `IntToStringMySQL0` needs a name that says what it produces.

Many providers share one pattern: Informix, MySQL and several others clone the incoming `SQLSubSelectStatement` with `query.Clone(query.SQLContext)`, cast the result, then call `RestoreColumnPrefixRecursive(true)`. The cast exists only because `Clone` is declared with a more general return type. I plan to give the sub-select's `Clone` a return type of `SQLSubSelectStatement`, probably with a typed override or a `new` member. That change lives in the statement class, and I still need to check how its base declares `Clone` before choosing between the two. Once it is in place, I drop the cast at each call site. The providers beyond the ones I've listed need the same sweep. Removing the casts changes no behaviour as long as `Clone` still returns the same runtime object.

In the MySQL provider I am also renaming `IntToStringMySQL0` to `IntToTwoDigitStringMySQL`. It formats the minor and patch parts of a packed version number, and the old suffix said nothing about that. The two call sites in the version-string method change with it. Tests should pin down that cloned sub-selects still come back as independent copies with their column prefixes restored. They should also pin down that MySQL version strings, including minors such as 10 or 20 and a zero patch part, format exactly as before.